The random-points-on-polyline wizard can take its point count from a field, but no test covers that path. Nothing checks that Finish stays off until a field is chosen in the drop-down list and then comes on. Nothing checks that each road then gets the number of points its field holds. Without that coverage, a regression in this part of the wizard could go unnoticed.

The tests for RandomPointsOnPolylineWizard so far use a fixed count. After ticking chkNumField, the page has to wait for a field in lstFields before Finish can run, and that enabling logic is untested. I want a test that drives the wizard as a user would. It opens the wizard from bndPolylines, picks "roads" in cmbLay, and answers the result-shape dialog with a path in the test folder. Then it presses Next and ticks chkNumField.

Right after the tick, the test asserts that CurrentPage.FinishEnabled is false. After setting lstFields.SelectedItem to "N", it asserts that FinishEnabled is true, and then it presses Finish. The final check reads the output shapefile and expects 2 geometries in total. That fits the comment that each road gets its N points, 2 here, which probably means a single road in the "roads" layer. I read the count back from the file rather than from the wizard's state, so the test covers what is actually written. It reuses the existing Open, Answering and m_folder helpers, so nothing else needs to change.